The notification group type enum still uses its old shouty name and verbose members, and it has been renamed to NOTIFICATIONGROUPTYPE with short members. The SMS heartbeat group lookup must use the new names so it builds, while still selecting heartbeat SMS groups as before.

The heartbeat group data class builds a query that selects SMS notification groups, meaning those where emailTypeGroup is 0. It filters on groupType by casting NOTIFICATION_GROUP_TYPE.NOTIFICATION_GROUP_TYPE_HEARTBEAT to an int and formatting it with the invariant culture. The enum is being renamed to NOTIFICATIONGROUPTYPE, and its members drop the repeated prefix. The system group class makes the same switch to NOTIFICATIONGROUPTYPE.System, so the heartbeat class should use NOTIFICATIONGROUPTYPE.Heartbeat.

This is a name change only. The SQL text, the int cast and the invariant formatting all stay as they are. What I need to check is that Heartbeat has the same underlying integer as the old heartbeat member, because rows in the database store that number. I should also look for other references to the old enum name elsewhere in the project. A test should confirm that the generated query still contains the same groupType value as before.